The documentation comments in this class still spell it "favourite" and "favourites", while the tab they refer to is called "Favorites". Readers see two spellings of the same concept, which looks sloppy and makes searching the code for the term unreliable. The comments should use the American spelling "favorite" throughout, matching the tab name.

The XML doc comments here use "favourite" and "favourites": on the `Shelf` property, on the method that puts an item on the canvas at `position`, on `SaveGroup`, and on `AskGroup`. The `Shelf` summary even mentions "the Favorites tab" in the same sentence, so the two spellings sit side by side. Nothing about behaviour is wrong. The fix is purely textual: each summary keeps its wording except for the spelling change to "favorite", and no signature or logic changes.

I am replacing only the word in comments rather than renaming anything, because none of the identifiers I'm touching carry the British spelling. `Shelf`, `ShelfLibrary`, `ShelfItem` and `SaveGroup` already avoid the term, and the file name "shelf.jalvolix.json" stays as it is, so saved shelves still load. Other files are probably being swept the same way. After this edit I should grep the project for "favourite" to catch leftovers, especially in any user-visible strings, where a mismatch would actually be noticed. No test is needed for comment text. A build confirms the XML docs are still well-formed.